The Unity scripts are full of verbose boilerplate such as explicit (bool) casts on component references, redundant base. and Object. prefixes, and needless casts around Resources.Load. It makes routine code noisy to read and maintain. Clean it up into idiomatic Unity C# without changing any behaviour.

In StateSyncNET, the landing-gear toggle casts observerLandingGear and observerLandingGearUp to bool before each null check. The cast only invokes UnityEngine.Object's implicit bool conversion, and that is the same operator an unadorned if uses. So writing if (observerLandingGear) keeps the "destroyed object counts as false" semantics, as a plain != null comparison also would through UnityEngine.Object's overloaded operator. I keep the implicit form for exactly that reason. The branch on (state & 1) and the SetActive calls stay as they are.

The same tidy-up runs across other scripts. SuspensionAnimator and PlayerManagerNET lose the (bool) casts. SnapOnTerrain, ShowFlightData and PlayerManagerNET drop base.transform and base.gameObject. PlayerManagerNET drops Object.Instantiate and Object.Destroy. The instantiate calls in TerrainLoader and GameManagerLOCAL lose the inner GameObject cast around Resources.Load. They keep the outer cast on the result, because Instantiate takes and returns Object. No logic changes anywhere. A quick check should confirm that gear visibility still flips with the state bit and that a missing observer object is still skipped.